The login screen stores the result of the login call in a variable called _isTrue and then compares it to true. The name gives no clue what it holds, which makes the login flow harder to read. The variable should say that it holds whether the user is logged in, with no change in behaviour.

Right now the login handler awaits APIClient.Instance.Login with the trimmed username and the untrimmed password, and puts the bool in _isTrue. It then branches on "_isTrue == true" and later sets it back to false before dismissing the HUD. The name is a placeholder and the explicit comparison is redundant. I'll rename it to _isLoggedIn and test it directly in the if. This is a pure readability cleanup, in line with the other renames going in alongside it, such as _lstNews in the news adapter and btnOk and btnCancel in the payment dialog.

Nothing about control flow changes. The trimming of the username, the untrimmed password, the local lookup by trimmed email and the reset before Dismiss all stay as they are. Keeping the reset line means only renaming it, not deciding whether it is needed. There is nothing new for a test to cover beyond checking that a successful and a failed login still take the same branches as before.